In the main window, pressing Escape on its own does nothing; only Alt+Escape returns focus to the default area. Plain Escape should also send focus back to the default area, which is the key users expect to use for this, while Alt+Escape should keep working.

WindowMain_OnPreviewKeyDown checks only e.SystemKey against Key.Escape. Escape pressed with Alt arrives as a system key, so SystemKey is set and the handler fires. A plain Escape arrives in e.Key, and SystemKey is not Escape, so the condition fails and nothing happens. When the condition holds, the handler calls Mediator.SendAll with the current document and a lambda that creates a new MsgActivateArea(ActivationArea.Default). I want that same call to run for a bare Escape as well.

The smallest fix is to test e.Key == Key.Escape OR e.SystemKey == Key.Escape and leave the SendAll call as it is. I don't switch to checking only e.Key, because that would break the Alt+Escape path. The comment currently says only the Alt combination counts, so it needs rewording. This is a preview handler and it doesn't set e.Handled, so Escape probably still reaches focused controls such as open dropdowns or editors. Whether that causes double handling still needs a look. A test should cover three cases: plain Escape and Alt+Escape both trigger MsgActivateArea with ActivationArea.Default, and other keys trigger nothing.